The link-type enum for System4000 stops at UB2 (18). Code that links devices, such as the SMD slave-to-master linking, needs link types like a bus-master link. Right now those values do not exist, so the linking and the drawing code cannot name the kind of link. Add the missing link types to the enum so that code compiles and can say what each link is.

The enum now ends at UB2 = 18, after UB1 = 17. The SMD linking code calls LinkDevices with LinkerTypEnum.Busmaster and LinkerTypEnum.NONE, and Busmaster does not exist in the enum. The link-end, scan and topology code probably also needs start and end markers, dual and legacy dual-bus sections, an open end and the state and identity markers. I add these after UB2, numbered 19 to 32 in order. Appending them leaves every existing number unchanged, and that matters if the values are stored or sent anywhere. The names keep their odd spellings, such as forward, LagacyDualBusSection and LnK_IDENT, because code that uses them will expect exactly those names. Whether that code exists yet still needs a look.

The same call also uses NONE. I still need to check that NONE exists in this enum with that exact casing. The new members get no DisplayString attribute, unlike UB1 and UB2, so any displayer code probably falls back to the plain member name. That is worth confirming. A test should check that UB1 and UB2 keep the values 17 and 18, and that each new name maps to its value, with Busmaster at 23.